The Enemy script produces compiler warnings and contains clutter. There are locals that are declared and never used, such as playerDest and flyX, and a stray double semicolon in EnemyActionH1. These hide real warnings and make the code harder to read. The script should compile cleanly with no change in behaviour.

In the method that stops iTween on the enemy and the main player, the float playerDest is set to 0 and then never read. The code that follows calls Right() on PlayerAction according to the relative x positions. EnemyActionF1 declares flyX, followed by blank lines, and never uses it. Both probably give "assigned but never used" warnings. EnemyActionH1 declares offsetX with an extra semicolon. It does no harm, but it is sloppy.

The fix is to delete the two dead declarations and the extra semicolon. None of them is read, so no logic changes. Before deleting, I still want to check the rest of each method to confirm nothing further down refers to these names. This is part of a wider cleanup of unused locals and magic numbers in other scripts. There is nothing behavioural for a test to pin down. The check is a clean compile with fewer warnings, and the enemy actions should behave the same as before.